This view model carries needless noise: a cast in the method-dialog switch that looks redundant, and delegates wrapped by hand in explicit constructors when the picker and bit-enum popups are set up. It should read cleanly with behaviour left exactly as it is, so that later changes are easier to review.

Today MethodData switches on `(MethodDlgCodes)data.Op`, and every case label is already a MethodDlgCodes member. IMethodData's Op is probably declared as MethodDlgCodes, which would make the cast a no-op; I need to confirm that type before dropping it, because if Op were an integer the case labels would no longer compile without the cast. The popup parameters build `new Action<uint, uint>(PickerOk)`, `new Action(PickerCancel)` and the same for BitEnumOk and BitEnumCancel. Method-group conversion produces identical delegates, so assigning the method names directly is equivalent.

This matches the tidying being done in the neighbouring view models: clearer local names, and ModemTypes in place of the magic 3. I'm not touching the dispatch logic or the popup wiring itself. A quick check should confirm that each MethodDlgCodes case still routes as before, and that confirming or cancelling the picker and enum popups still reaches the same handlers.